The share-investment validation on this tax form has two problems. First, the "Amount subscribed" field for the taxpayer and for the spouse accepts zero. A blank or zero entry passes even though the form says the amount is required. Only a negative value is caught today.

Second, the carried-forward check for both taxpayer and spouse sometimes rejects correct figures. It requires (viii) to equal (v) − (vi), and amounts with cents can fail this even when the user's arithmetic is right.

The fix should reject zero subscribed amounts and stop false "must be equal" messages on valid entries.

Right now the taxpayer's eligible-shares check rejects a value only when `SetDoubleValue(txt_SCI_amteligiblesharesself.Text.Trim())` is less than zero. The spouse block has the same check on `txt_SCI_amteligiblesharesspouse`. The spouse block only runs when some spouse field is filled in, such as the amount invested or the carried-forward amount. That means a spouse row with a company name but a zero subscribed amount passes. The message it should show is "Amount subscribed is required.", and a zero amount is effectively missing. So the comparison should be `<= 0` in both places. Each failure branch already sets the flags, shows the message, lays out the panels, clears boolHome, focuses the field and returns, so nothing there changes.

The carried-forward rule compares doubles exactly: carried forward must equal invested minus deduction. Binary floating point cannot hold most decimal fractions exactly. Subtracting two parsed cent values can give a result that differs in the last bit from the parsed third value, so `!=` fires on correct input. An epsilon comparison would work, but it needs a tolerance that someone has to pick and justify. Converting each operand to decimal before subtracting fixes the problem more simply. The decimal conversion from double rounds to a limited number of significant digits, so typed currency amounts come back as their exact decimal values. The subtraction then happens in base ten.

I'll keep `SetDoubleValue` as the parser and cast its result to decimal, rather than add a decimal parser. That keeps the change local to the two comparisons and leaves the helper's behaviour on blank or bad text as it is. Whether that helper could ever return NaN or infinity still needs a look, because casting those to decimal throws. For ordinary parsed text it probably only returns finite numbers or a default.

Edge cases. Because the spouse block is gated on a field being filled in, an entirely empty spouse section still skips validation, and the zero rule does not newly force spouse data on people without it. The taxpayer check is not gated, at least within the lines I'm editing. So I need to confirm that the enclosing condition for the taxpayer section does not now reject a user who legitimately leaves that section empty. Very large amounts are fine in decimal up to about 7.9 × 10^28, beyond which the cast from double throws. The field order matters for focus, and I am not reordering checks.

Tests should cover four things. Zero and blank subscribed amounts must be rejected for both taxpayer and spouse, and a positive amount must be accepted. Cent values that fail as doubles but are arithmetically correct must pass the (viii) = (v) − (vi) check, for example invested 0.3 with deduction 0.1 and carried forward 0.2. A genuine mismatch, such as 10000 invested, 4000 deducted and 5999.99 carried, must still show the message.